Swiping the camera misbehaves when touches start while the game is paused or when frame timing differs from the physics step. A swipe that starts during pause and continues after resume is lost or misread. Camera swiping should track every touch reliably, pause included.

Right now Swiper reads Input.touches inside FixedUpdate. Touch phases are reported per rendered frame, but FixedUpdate can run zero or several times in a frame. So a Began phase can be missed entirely, and a Moved phase can be applied twice. Pausing probably stops the physics step, which means a touch that begins while paused never sets initTouch. After resume, the first Moved then uses a stale start point. Moving the handler to Update ties it to the frames the touches come from. Inside Update, Time.deltaTime is the frame time, so scaling the full offset from initTouch still makes sense. I fix the comment to say "frame" instead of "step". Swiper1 copies this loop, so it needs the same change.

The test should do this: open a round, pause, wait some frames, touch Began, resume, touch Moved, and then check the exact eulerAngles of RoundCamera. That proves the Began was registered during pause and the rotation builds on the earlier swipe.